Rival cars' grip does not reliably follow the catch-up factor in quick races, or the steer-based scaling in other modes. The check that decides whether grip needs updating compares the raw base grip against the stored, already-scaled grip, so updates run when nothing changed and can be missed when something did. Rival grip should always reflect the current scaling.

Right now the method picks a base grip (carGripP3 and the like) into newGrip and compares it with carGrip. The scaling happens only inside that branch: in a quick race a rival with cntCrash <= 0 gets newGrip * NeedSlowDownForRival(), and outside quick races a rival gets newGrip * raceCarData.steer / 450.0f. So carGrip holds a scaled value while newGrip is unscaled, and the comparison mixes the two. For a scaled rival the values usually differ, so the update, including the rain and terrain handling, reruns every frame. If the product happens to equal the base grip, a later change in the catch-up factor with the same base grip is missed.

I'll apply the scaling to newGrip before the comparison. Then the check compares the final target with the stored value, and the branch just assigns carGrip = newGrip. The player (carId 0) and, in quick races, crashing rivals stay unscaled. Rain adjustments after the assignment probably change carGrip as well, which could still affect the next comparison, so that needs a look. A test should check that a rival's grip changes when only NeedSlowDownForRival changes, and that the update is skipped when nothing changes.